The spaceworm enemy script no longer compiles, which blocks the whole project from building. Its calls to the weapon manager's Shoot and to the explosion manager's Explode use named arguments that match no parameter of those methods. The calls should be fixed to the actual parameter names so the worm's shooting and head and body-part explosions build and behave as before. Other scripts with similar mismatched call sites need the same repair.

In SpacewormController, the shooting code calls WeaponManager.Shoot with isEnemy: as its first argument and horizontalDirection: for the per-shot angle of _lifeTimeOverall * 16f. The death code calls ExplosionsManager.Instance.Explode with spawnDyingPart: true for both the WormHead and WormPart cases. Explode's third parameter is called intoPieces, and Shoot has no parameters with the names used either, so the compiler rejects each call. Shoot's first parameter is target, and the angle parameter is xRotation. The name target for a bool is unclear, but it is the real name, so I use it.

I only rename the arguments and keep every value and position. That way the behaviour is exactly what the call sites already meant. C# allows a named argument before positional ones only if it sits in its own position, so target: must stay first and intoPieces: must stay third. The DyingPartParticle argument that follows it stays positional. Dropping the names altogether would also compile for Explode. But the horizontal angle is far down Shoot's list, past the optional parameters, so it needs its name. The Gatling call's weaponType: followed by a positional 0f still needs a check against Shoot's signature. Other scripts have the same kind of mismatch, such as scaleFactor: versus burnRuinScale: and smooth: versus searchChildren:, and they are being fixed alongside. The real test is a clean build. A play check should confirm the worm still fires a sweeping default shot and explodes into pieces.